When a point collection whose points carry a height is exported as GML3, the coordinates in each gml:pos need to keep the Z value. This must hold whether the collection is passed directly or wrapped in an item geometry, so 3D data keeps its heights.

FeaturesToGML.GetGML3 has an overload that takes the point collection itself and another that takes an ItemGeometry. The output has to keep heights through both. What I want to pin down is that each point ends up as its own gml:pos whose text is all three coordinates separated by spaces, such as "1 2 3". The serializer might silently write only X and Y, or the ItemGeometry path might handle the collection differently from the direct call. I still need to look at how the point-collection writer builds the pos text and how ItemGeometry hands off to it.

The only change is a test in this test class. It builds a collection of two 3D points. It then checks the OuterXml of the direct call for the first point and the OuterXml of the wrapped call for the second. Matching on ">x y z</gml:pos>" rather than the whole document keeps the test independent of srsName attributes and the element that wraps each point, while still proving the Z value survives. The test relies on whole-number coordinates being formatted without decimals.